Inserting a new segment into the model deck segment list can give it a temporary id that another segment already has. For example, two inserts into a list of saved segments get the same negative id. Each new segment needs a unique id so later edits and saves hit the right row.

Today `InsertNewSegment` takes the largest `ModelDeckSegmentId`, adds one and negates it. That works once, but negative ids never become the maximum while a positive id is present. With saved positive ids such as 5, every insert gets -6. With only new segments, a list holding -1 yields 0 and then -1 again. Either way a temporary id can be issued twice. I want the scheme the comment attributes to `AddNewSegment`: take one below the lowest id present, or -1 when no id is negative. Computing `Math.Min(list.Min(id), 0) - 1` does that in one expression and always moves downward away from existing ids. I still need to check that `AddNewSegment` really does the same, so both paths agree.

The null guard stays. `Min` throws on an empty collection just as `Max` did, and the comment keeps the note that this path only runs on a non-empty list. Tests should cover several things. Two inserts into a list of positive ids should give -1 then -2. A list holding -3 should give -4. Interleaving `AddNewSegment` and `InsertNewSegment` should never produce a duplicate.